The workflow status form opens its pickers (assignment tuple selector, add-users role picker, remove-users list) through shared singleton dialog instances and global helper objects. Because a dialog is reused, anything it kept from an earlier opening can carry over, and the form depends on global helpers it shouldn't need. The form also builds its per-dimension slicer lists as plain lists, which probably no longer fits the slicer's type. Each picker should open clean every time and be set up by the dialog itself. The slicer should hold the list type it expects, so views can be cloned.

Today the add-users path gets its dialog from frmSelectUserRoles.dFGetInstance() and fills it through dFS2.dFSelectMulti. The remove-users path takes frmListSelect.dFGetInstance() and fills it through frmGlobals.instance.dFSelect. The assignment picker is filled by the static dFTupleSelector.dFLoadDataTable with dFTS passed in. All of these are thin routes through global objects into state a dialog could own. The reuse is why the add-users code has to reset UserSelected by hand, and any other state left from the last opening would leak. The slicer loop adds a new List<dFMember> per dimension, but the slicer is probably a CloneableDictionary of CloneableList<dFMember>, as the helper that copies a current view from a slicer expects. A plain list won't fit there, and cloning needs the cloneable list.

I'll construct each dialog with new and call the dialog's own dFLoad with the same arguments the global helper took. Title, flags, DataTable and field names stay unchanged, so behaviour stays the same apart from the fresh instance. For the tuple selector I'll call dFTS.dFLoad directly with the same arguments. I'm not keeping the singletons behind a reset method, because that hides state instead of removing it. It also keeps the dependency on frmGlobals and dFS2, which I want this form to drop. In the slicer I only swap in CloneableList; the per-dimension add-then-append logic stays as it is.

I still need to check that frmSelectUserRoles, frmListSelect and frmTupleSelector expose dFLoad with these signatures. I should also check that nothing else reads results from the old shared instances. Fresh forms shown with ShowDialog may need disposing, which is worth a look. Tests should pin three things. Opening add-users twice should start with an empty selection. The remove-users list should offer exactly the users currently in dgvUsers. A slicer built from several members should group them under one cloneable list per dimension, and cloning it should give an independent copy.